In the Chase Archie minigame, pounce reach and Archie's lead both use straight-line distance between the hero and Archie, so direction doesn't count. A hero who is level with Archie or ahead of him can still pounce, and Archie slows down as if he were far in front when the hero has actually passed him. The hero's sideways lane offset is also kept only while running, so a hit drops him back onto the centre of the spline. What's wanted: reach and lead are measured along the track in Archie's direction, and the hero stays in his lane through a hit.

Right now CanPounce flattens the hero-to-Archie vector onto XZ and compares its magnitude with PounceDistance. Archie's speed control uses the same magnitude as its "lead" when deciding whether to apply SlowDownPercent. A plain magnitude can't tell ahead from behind, and it also counts the sideways gap between lanes as distance. So a hero standing past Archie reads as "close" and can pounce. A hero far ahead of Archie reads as a big lead, and Archie slows down even though he is the one who is behind.

The fix is to project the offset onto Archie's forward direction. That gives a signed lead: Archie's position minus the hero's, dotted with archie.transform.forward. CanPounce then requires the lead to be at least zero and no more than PounceDistance. The speed code keeps its existing `lead > MaxLeadDistance` test, and a negative lead now just never triggers the slowdown. I'm using Archie's forward rather than the spline tangent at the hero because Archie's transform is already at hand in both places. It is probably close enough on this track, though on tight curves the projection would drift. Lateral distance drops out on purpose: being in another lane shouldn't push Archie out of reach. Archie now has a trigger as wide as the three lanes, so the hero runs into him either way.

The lane offset lives in mf_LateralOffset on the control, and it is passed only into FixedUpdateRun's FixedExecute call. Any other state that follows the spline, such as a hit or stun, calls FixedExecute without it and snaps the hero back to the centre line. I'm moving the offset into SplineFollowerData itself. GetPosition there adds a sideways vector, the spline direction turned 90° about up, scaled by LateralOffset. Every state that follows the spline then keeps the lane for free. FixedUpdateRun eases SplineFollowerData.LateralOffset toward mi_Lane * StrafeDistance and stops passing the extra argument. Reset has to zero that field on the controlled object's follower data, inside the null check, instead of clearing the old member. I still need to check whether other FixedExecute overloads or callers pass an offset that now double-counts.

For edge cases: a lead of exactly zero counts as in reach, and exactly PounceDistance does too. A hero placed just ahead of Archie must not be able to pounce.

Tests should pin these down. Placing the hero 1.2 units ahead along Archie's forward makes CanPounce false. Placing him 35 ahead leaves Archie at full ArchieRunSpeed. Placing him 35 behind gives speed times SlowDownPercent. Once in reach, a tap on Archie enters the pounce state, while a tap elsewhere stays in Run and the hero rides by running into him. A stunned hero on the left lane stays near x = -1.5.